Some of the tests that drive the training and march windows check texts the player never actually sees. They expect the Train window's queued count to read "Troops: 50" and the training cancel prompt to read "Cancel the training now?". They also only check that TroopPop's recall prompt opens, not what it offers. Please align these tests with what the windows really render, and add coverage for the recall prompt's title, item name and price. A wording or lookup regression in these prompts should fail a test rather than pass unnoticed.

Right now the Train check asserts that training_item_tab/num_desc reads "Troops: 50" and that the Error window's recommend_desc reads "Cancel the training now?" after action_item_cancel_btn. Those strings probably reflect what someone assumed the keys would say, not what the window resolves them to. What the tab and the prompt actually show for those keys is "x50" and "Cancel it now?", so I'm changing the expectations to those. The neighbouring checks stay as they are: the "00:16:" time prefix and the single troop_cancel request. What matters is the visible text.

For the recall flow, the test currently waits for ForgeUnlockEquipGride_uiwindow to open after TroopPop's action_cancel_btn and then closes it straight away. I want it to confirm that the prompt offers the recall item (306) at its price: window_title_desc reads "Recall", name_desc reads "Recall Order", and the price is "100". The window can hold more than one label named "desc", so I'm only taking the one whose parent is gem_num. Matching by name alone could pick up a different text. The labels may be filled a few frames after the window opens, so I'll run a few frames before reading them. I'll also build the three values into one sequence, so that a missing price shows up as a length mismatch instead of passing silently.

The existing recall callback check stays where it is, after the close. That check asserts a single action_recall request for action_id 9101. Other test files are getting similar text assertions, such as the Error prompts and VIP bonuses, so the same approach applies there. The point of all of them is that the visible strings for these prompts are pinned exactly, not just the fact that the windows open.